Converting through option 23 with a file that is not a real mail store leaves the window stuck: the Convert button stays disabled and the loading state never clears, so the user must restart. After a failed conversion the window should be ready for another attempt.

Today the export handler only restores the UI on the success path. After `ExportFolderAsync` returns, it re-enables `ConvertButton` and hides `progressBar`. The catch block only appends the exception to `PST2EML_Error_Log.txt` in the startup folder and shows no message. So when opening the store throws, for example because the path points at plain text, the form stays in its loading state. Adding those same two lines to the catch block would not be enough. The loading state probably also changes the button's text and disables `optionCombo`, and those two lines undo neither. I will call `hideLoading()` in both the success path and the catch block so every exit restores the same state. The success message stays conditional on the result, and no message is added for the failure.

The test needs to pin down the failing case end to end. It writes a file named `mail.pst` containing "not a store" into the output folder, selects option 23, ticks Sent, points `txtPSTPath` at that file and runs Convert. It then checks that `ConvertButton` shows its idle text "2789", that `optionCombo` is enabled again, and that message 23596 was never shown.